This sales form no longer builds: the shared toolbar enum dropped the old "select all rows" member in favour of a check-all name, which other forms already use. The form's toolbar and click handling need to use the current name so the form compiles and still ticks every row.

Right now this form lists ToolButton.SelectAll in CommonButtons, next to Cancel and Close. Its click handler casts itemIndex to ToolButton and switches on SelectAll to call dgvMaintain.SelectAllRow(true). The ToolButton enum in SOLRIFEN.UI.Common is being renamed across the solution. Forms elsewhere are moving SelectAll to CheckAll, Retrieve to Refresh, Exit to Close, and ClearAll and SelectNone to UncheckAll. Any leftover SelectAll reference will break the build. Cancel and Close already have their new names here, so only the select-all button has to change.

I'll use CheckAll both in the button array and in the case label. The two must match, because the handler maps the clicked index back onto the enum. Renaming only one of them would leave the case unreachable or fail to compile. Behaviour stays the same: the new case still calls SelectAllRow(true) and sets result to true. A check should confirm that the form builds and that the check-all button ticks every row in dgvMaintain.